The function factory still calls helpers and an error-throwing path that the rest of the library has moved away from. One overloaded initialiser name is used for several unrelated jobs: applying the whole schema, columns, parameters, returns and return tables. That makes each call site hard to read. The return-scalar field lookup and the field-not-found error also use older names and a nested error-class path. The factory should use the same per-purpose names as the other factories and the single library-wide exception helper, so it builds against them and behaves exactly as it does today.

Right now the factory calls InitTableFunctionSchema everywhere. Both creation paths call it with the full set of columns, parameters, returns and tables whenever IsValidType reports FunctionType.Table. The schema-initialisation body then calls it once per list kind, and overload resolution on the argument type decides which list is meant. A reader has to work out the binding to know whether parameters, returns or return tables are being applied. The other factories and callers now use names such as GetColumnFieldInfos and GetParameterFieldInfos, so the name GetReturnScalarFields and the nested ExceptionHelper.Schema.Fields path here are out of step with them.

I am giving each call its own name: SetDataSchema for the full application, and SetColumns, SetParameters, SetReturns and SetReturnTables for the individual lists. Each one binds to the same logic the matching overload reached before. I am also changing the lookup to GetReturnScalarFieldInfos and the error call to ExceptionHelper.ThrowFieldNotFound. I could keep the overloads and only fix the field-info and exception calls, but that keeps the ambiguity that makes the columns comment necessary. Explicit names also guard against a later overload quietly capturing a call.

The ordering inside the columns branch has to stay as it is. Columns go through the table path with throwErrorOnNotFound forced to false, and then InitReturnScalarColumns checks them with the caller's flag, so a column that only has a return-scalar field does not fail early. The shared ExceptionHelper lives in Telremex.Data, which encloses this namespace, so no extra using is needed. The Providers using is probably dead once the nested path is gone, but I still need to check that nothing else in the file depends on it. I also need to confirm that the shared helper defines ThrowFieldNotFound taking a Type, a name and the schema object. The code after that call relies on it never returning, and the helper's contract says its methods always throw.

Tests should pin down four things. First, creating a table function applies columns, parameters, returns and tables through both creation paths. Second, a column backed only by a return-scalar field passes the first pass and is bound by the second. Third, a column missing from both sets raises the field-not-found error when throwErrorOnNotFound is true and is skipped when it is false. Fourth, a field that is null or holds no Return is still skipped silently.